The credit card sales section of the cash report prints a wrong total. The routine that prints credit card sales never resets its running total, so the figure carries over whatever value the caller left in it. It also prints the total whenever that total is nonzero, even when card printing is turned off. A nonzero total even switches the print flag on for everything that checks it afterwards. The card total should start from zero on every call, and it should be printed only when card printing is enabled.

At the start, the routine 'IMPRIME VENDAS CARTAO CREDITO' sets AV23PriCab to "N" and then zeroes AV24TotVista. That variable is never accumulated in this routine, so resetting it does nothing useful here. The total the routine actually adds to, AV37TotCCr, is never reset. As a result the card total carries over whatever value was left in it before the call. I'll reset AV37TotCCr instead of AV24TotVista. I also need to check whether any caller relied on AV24TotVista being zeroed here. Probably none does, but a search before dropping the reset is worth it.

After the cursor loop, the block that prints the total checks only that AV37TotCCr is nonzero. Inside that block it then forces AV41ImpCarCre to "S". So when printing is disabled, the rows are skipped but the total is printed anyway. Worse, any later check of the flag sees printing as enabled. The fix is to require both a nonzero total and AV41ImpCarCre equal to "S", and to stop assigning the flag. I considered moving the accumulation inside the print branch instead. I rejected that because the total may be used beyond printing. Gating only the output keeps the accumulated value intact.

The comment near the print check needs rewording so it matches the new behaviour. A test should run the routine twice in a row and confirm the second total does not include the first. It should also confirm that with AV41ImpCarCre set to "N", neither the rows nor the total line are printed, and the flag remains "N" afterwards. With the flag set to "S", the printed total should equal the sum of the printed rows.